The generated Razor view classes, such as the one for the CustomerGroups _Group partial, import many namespaces that the views never use. This clutters the code, produces unused-using warnings and creates needless dependencies. Each view should import only the namespaces it actually uses.

The generated class for _Group.cshtml imports MvcSiteMapProvider.Extensions, MvcSiteMapProvider.Xml, SimpleInjector, RequestorWebMVC.Classes and System.Web.Optimization. Nothing in the view seems to use any of them. The last two sit inside #line blocks that map to lines 6 and 1 of the cshtml, so they probably come from @using directives in the view or from shared imports. The Index view and several Tickets, Account and ApprovalManagement views carry the same kind of unused imports.

I'm removing only the using lines and leaving the #line default and #line hidden markers in place, so the source mapping for the rest of the file doesn't shift. MvcSiteMapProvider itself and GlobalResources stay. I still need to check whether the matching @using lines in the .cshtml files, or the namespaces in the views web.config, should be trimmed too; otherwise the generator will probably add these imports back. The real test is that the project and every view still compile, with no unresolved names where a type was implicitly resolved through one of the removed namespaces.